The BimPlusIntegrator log file records the wrong range of messages. Picking a log level in the user settings should mean "that level and anything more severe." Today it records that level and everything less severe down to Debug. Warnings, errors and fatal messages can be left out of the file when the chosen level is low, which makes the logs useless for diagnosing failures.

Each run writes to a new FileTarget named "logfile" in UserSetting.WorkingDirectory. The level is taken from BaseApp.Logger.GetLevelForCategory(UserSetting.LogLevel). The rule is then registered with Debug as the minimum and userLevel as the maximum. That window is upside down. If the user picks Info, the file gets Debug and Info but drops Warn, Error and Fatal, which are exactly the messages people open the log for. Only picking Fatal gives a complete file, and then it is full of debug noise.

The fix is to pass userLevel as the minimum and NLog.LogLevel.Fatal as the maximum, and to correct the comment to match. I could use the single-level AddRule overload instead, but the explicit range keeps the intent readable. Edge case: if GetLevelForCategory can return Trace or Off, the range still behaves sensibly, though what it returns for unknown settings probably needs a look. A test should configure Info and assert that Debug is excluded while Warn and Error reach the file target.